When the instant-measurement error display is refreshed and at least one marker is present, the Refiltered flag is cleared from the dialog's stored measurement state, not only from what is displayed. That loses the fact that data was refiltered for any later logic that reads the state. The refresh should hide Refiltered on screen in that case while keeping it in the stored state.

Right now the refresh block clears CalcIsRealTime from InstantManState. When the NoBothMarkers bits are not all set, it also clears Refiltered from InstantManState directly. That masked value then decides whether forced recalculation is allowed and is passed to ErrorControl.UpdateState. The problem is that hiding Refiltered is only a display choice, yet it changes the dialog's persistent state. Anything that later reads InstantManState can no longer see that a refilter happened.

I'll copy the state into a local, shown_state, right after clearing CalcIsRealTime, and drop Refiltered only from that copy. I keep clearing CalcIsRealTime on the stored state as it is now, because this change is meant to affect only Refiltered. The enable_recalc check against GlobalMask and the UpdateState call both switch to shown_state, so what is displayed and the recalculation decision stay exactly as they are today. I initialise shown_state from InstantManState before the null check, so when InstantMan is null the unmodified state is still shown, just as before. A test should set Refiltered with one marker present and check three things: the control gets the state without Refiltered, InstantManState still has it, and enable_recalc gives the same result as it does now.